The Customizer project does not build cleanly right now. It defines its own InverseBooleanToVisibilityConverter, but the same converter is also built as a public converter in CommonResources. It also imports an analytics utility namespace it no longer needs. The project should compile without the duplicate converter or the stale dependency.

This file declares an internal InverseBooleanToVisibilityConverter implementing IValueConverter. Its ConvertBack throws NotSupportedException. The converter is meant to exist once, as the public one in CommonResources, so keeping a second copy here gives two definitions. That probably causes ambiguous XAML or type resolution. I'd rather not delete the class outright, so I'll wrap it in a conditional compilation symbol, CUSTOMIZER_OWN_CONVERTER, that nothing defines. I'll add a comment explaining why it stays out of the build. If someone ever needs a local copy, they can turn it back on by defining the symbol. The using for Syrevex.Shared.Analytics.Utility is unused in this file, so it goes.

Any XAML in Customizer that refers to the local converter still needs a look. It has to point at the CommonResources one instead. Other Customizer pieces are being touched alongside this: a Pair type, an EditableTextBlock, ComponentServices aliases, and InternalsVisibleTo for Syrevex.Tests. A build of the project is the real test. A small test could also check that resolving the converter yields Collapsed for true and Visible for false.